When a table's PDF export runs past one page, the column header (for example "Animal Weight Born") should appear at the top of every page, not only the first. Otherwise later pages are hard to read, and today there is no way for a test to check each page on its own.

The layout side probably lies in the Collection code. With top vertical alignment, the first control of a later column is placed under the previous sibling, so rows on later pages do not leave room for the repeated header. I plan to place it under the repeated controls instead. Tests also need to read a PDF one page at a time. Right now `Pdf.mText` runs pdftotext with `-layout` on the whole file, and the output has a form feed after each page.

I will add an optional `iPage` argument. When it is positive I pass `-f` and `-l` with that page number, so pdftotext returns only that page. When it is 0, the command stays as it is today, so current callers get the full text, form feeds included. I choose the page range over splitting the full output on form feeds, because the page count comes from that split anyway and each page's text then stands alone for a `^` anchored match. The test builds 150 rows, counts pages through the split minus one, and asserts that there is more than one page. Then it checks that each page starts with the header and that every row appears somewhere.